The test and tooling code uses cryptic short names that make it harder to read. In the core tests, the helper that formats interpolated strings with the invariant culture is called just `S`, so every assertion reads `S($"...")` and gives no hint why the helper exists. The console host has the same problem with a local called `inv` that holds `CultureInfo.InvariantCulture`. Nothing behaves wrongly, but someone reading an assertion should see at once that the expected text is culture-independent. The names should say what they mean. Assertions, expected strings and output stay exactly as they are.

In CoreTests there is a private static helper `S(FormattableString text)` that returns `FormattableString.Invariant(text)`. Every assertion that compares formatted lines goes through it. That covers the POS and FDM device ranges, transactions, departments, VAT rows, payment amount breakdowns, negative quantities and invoices. Its job matters because decimals such as 15.00, 2.50 and -2.50, and the timestamps in the POS range, must format the same way on any machine culture. A one-letter name hides that job. A reader has to jump to the definition to learn that these strings are culture-pinned and not just concatenated.

The fix is a plain rename: `S` becomes `Invariant`, and every call site is updated to match. I considered two alternatives. I could drop the helper and call `FormattableString.Invariant` directly at each site. That is accurate, but it lengthens already long lambda lines for no gain. I could also add `using static System.FormattableString` and call `Invariant(...)` unqualified. That works too, but it spreads the dependency into the usings and reads the same as the rename. Keeping a small private wrapper named `Invariant` stays local to the class and leaves each assertion readable. The name shadows nothing in the class that I know of, but I still need to confirm that no other member or using brings in an `Invariant` symbol that would make calls ambiguous.

The expected strings, the `OrderBy` keys and the comments stay untouched. The helper's body is unchanged, so every assertion should produce exactly the same text as before. This is a pure readability change. Because C# binds the lambda's interpolated string to `FormattableString` when the parameter type asks for it, switching the method name does not change the overload or conversion. The strings are still formatted by the invariant culture, not turned into plain strings early. That is the one subtle point worth checking: if any call site passed an already-built string, it would not compile, so the compiler will catch mistakes.

In the same spirit, the console host's top-level local `inv` becomes `invariant`. That touches every `ToString(inv)` call: the rounding message, the tax rates in the factory printout, product prices, and the status error code. Some later uses may sit in parts of that file I have not gone through yet, so I must rename all of them or the build fails. The build will flag any I miss. The printed output does not change.

There is also a small related cleanup in PluginTests. The POS id used in the tax-map device test is renamed from "POS-J2" to "POS-TAXMAP". The id is set when the device is created and then asserted on the signed sale's `posId`, so both occurrences must change together. The new id names what the test exercises instead of using an opaque label.

No new tests are needed. The existing assertions are the check: they must still pass unchanged, which shows that the rename kept invariant formatting. The best confirmation is to run the core tests under a non-invariant culture, such as one that uses a comma decimal separator, and see that they still match the period-based expected strings.